Two animation problems in stack elements. An element whose slide animation has an empty parameter list logs errors when Awake jumps it to its final frame, and it ends up in the wrong place. Calling Show on an element under an inactive parent never finishes. Both should work: missing parameters get defaults, and a show under an inactive parent completes at once.

When transitions start, each animation's coroutine goes into m_activeAnimations whenever gameObject.activeSelf is true. An element can be active itself while a parent, such as a disabled canvas, is inactive. In that case the coroutine cannot really run, but it is still tracked. The element probably keeps waiting for an animation that never ends, so it never becomes shown, active and raycast-blocking. Checking activeInHierarchy instead matches the condition under which coroutines actually run, so nothing gets tracked and the transition can finish straight away.

ToFinalFrame reads a_animParams without any validation. Awake's jump to the final frame can therefore hit an empty vectorParams list. I'll call ValidateAnimationParameters at the start of ToFinalFrame instead of guarding each case, so every animation type gets its defaults in one place. Slide also has no branch in that validation, so I'll make it fill one vector with Vector3.right. Tests should check two things. An emptied Slide list next to a Scale animation produces no errors and lands on the expected slide position and unit scale. A popup shown under an inactive canvas ends up shown, active and blocking raycasts.